Loading data into entity objects fails when a property is declared as a nullable value type such as int? and the column holds a value: the conversion throws. The enumerator also has to be reset by hand before each re-enumeration. Both should just work.

Right now the entity collection's GetEnumerator hands back the object itself without resetting it. A second foreach starts wherever the last one stopped, unless the caller remembers to call Reset first. I'll call Reset inside GetEnumerator and update the doc comment. The enumerator is still shared, so only one enumeration can run at a time, and the comment should keep saying so.

The bigger bug is in the fill loop. For a non-object property it calls Convert.ChangeType(obj, pi[j].PropertyType), and ChangeType cannot target Nullable<T>, so an int? property throws. I'll convert to Nullable.GetUnderlyingType(type) ?? type and let the reflection setter box the result into the nullable. That beats special-casing individual types. Object-typed properties still take the raw value. The single-entity reader in the other class has the same ChangeType call, so it needs the same fix. A test should check three things: a Decimal column filling an int? property, an int property still converting, and enumerating twice returning every item both times.